When a saved zoom or scale value (read from a string such as "scale;scroll") is empty or malformed, the viewer applies a zoom of 0 rather than leaving the zoom alone, which breaks the page display. Separately, when the exam-insert service call fails or is cancelled, its completion handler throws instead of handling the failure. Unreadable zoom values should be ignored, and failed or cancelled exam submissions should be logged or skipped without crashing.

In the three places that restore zoom, the code sets the float to -1 as a "no value" marker, calls float.TryParse, and only calls PlayFunction.ZoomAnimationController.SetZoomRangeDirectly (or the other scaling work) when the result is not -1. TryParse always writes its out parameter, though, and on failure it writes 0. So an unparsable string turns the marker into 0, the != -1 check passes, and zoom is set to 0. The simplest fix is to keep each existing check and put -1 back whenever TryParse returns false. Rewriting each block around the TryParse return value would work too, but it would touch more code for the same result. A valid "0" still parses and is applied as before, and a real "-1" is still treated as "no value", as it is today. A test should feed an empty string, garbage text and a valid number into each path, and check that SetZoomRangeDirectly runs only for the valid number.

mm_InsertDCExamCompleted reads e.Result straight away. On generated async event args, Result probably throws when Error is set or the call was cancelled, so a network failure becomes an unhandled exception in the callback. I'll log e.Error.Message and e.Error.StackTrace through Utilities.Log, the way this code already logs exceptions, and return early on cancellation before touching Result. A test should raise the event with an error and with cancellation, and confirm that neither one throws.